The hioAttack action only finishes after its first queued attack when the mode is called Once. Sibling attack actions use a different name for this same stop-after-one behaviour. Align this action with the shared mode name so designers see one consistent, clearly named option everywhere.

Today the hioAttack action turns Fire operations into entries in model.attackCollection and calls model.data.EnterAttack(). When mode equals IOAttackMode.Once, it sets ctx.status to CompStatus.COMPLETE after the first attack is queued. Any other mode keeps taking input. The other attack action does the same thing under IOAttackMode.Manual, and it is moving to IOAttackMode.StopAsSkillGet. So this file has to check StopAsSkillGet as well. Otherwise it stops compiling once Once leaves the enum, or it silently never completes. I'm updating both the condition and the summary doc comment so the documented behaviour names the same mode.

Behaviour stays the same: only the name of the stop-after-first-attack mode changes. Serialized node data that stored the old enum value probably still needs a look. If the underlying integer of StopAsSkillGet differs from the old Once, existing graphs could pick the wrong mode. A test should queue a Fire operation in StopAsSkillGet mode and check that status becomes COMPLETE. It should also check that other modes leave the node running.